Loading the ISO settings changes every aggregated list that has no index by giving it a WeldNumber index, even when the list is not named Welds. Unrelated lists in the config get modified by mistake. Only a Welds list without an index should receive the default WeldNumber index. Other unindexed lists should be left untouched.

In the loop over IsoConfigDef.Data.AggregatedLists, any list whose Index is null gets a new IsoIndexConfig named "WeldNumber". This happens before the name check. The later test skips the list unless both the index name is WeldNumber and the list name is Welds, so non-Welds lists are skipped. They still keep the injected index, though, so the config ends up altered. The default should only apply to a list named Welds, compared case-insensitively the same way as the existing check. I'll add that name condition to the null-index branch, which keeps the default assignment in one place.

Because non-Welds lists can now reach the continue test with a null Index, reading Index.Name would throw. So the skip condition needs a null guard first, and it should stay short-circuited in that order. Tests should check three things. A Welds list with no index gets WeldNumber and is processed. An unindexed list with another name keeps a null Index and is skipped without an exception. A Welds list whose index has a different name is still skipped.